In the pipe message handler, two local variables have unclear or inconsistent names. One is the terse `sta`, which holds the result of sending the monitor data. The other is `Createstatus`, whose casing breaks the usual camelCase convention for locals. Both should get descriptive, conventionally cased names so the handler is easier to read and maintain. Behaviour and log output must stay exactly the same.

The monitor-data branch serializes the collected `GraphicsBaseModel[]` (or an empty array when collection returns null) and stores the boolean result of `SendMessage` in `sta`. It then logs that value through `Log.Info` on success or `Log.Warn` on failure, along with the requested `pMessage`. The `LoadHW` branch stores the result of `Helper.CreateGpuHardwareInstance` in `Createstatus` and sends it back as a string via `Convert.ToString`. Neither name says clearly what it holds, and `Createstatus` has an odd capital. The fix is a rename: `sendStatus` and `createStatus`. Each variable is declared with `var` or `bool` inside its own case, so the rename stays local and should not collide with anything else in the method. I will still check that no other `sendStatus` or `createStatus` is in scope.

I am not restructuring anything. I could fold the `if`/`else` into one log call at a chosen level, but that would go beyond a naming cleanup. The interpolated log strings keep their literal text and only change the variable name inside the braces, so the output is identical. Since nothing observable changes, no new test is needed beyond confirming that the project still compiles.